The IEC 60870-5 protocol code names the same type-identification and cause-of-transmission values differently from file to file. The "no type" sentinel is called None, UNDEFINED or NoType depending on where you look, and causes appear as ActivationConfirm, ACTIVATION_CON and similar variants. This makes the code hard to read against the standard and easy to get wrong. Everything should use one consistent, standard-style vocabulary for these values: full cause names such as ActivationConfirmation, and a single sentinel for "not defined". Behaviour must stay exactly as it is.

This file parses incoming application data in two receive paths. In each one it checks whether `application.TypeIdentifier` differs from `TypeIdentification.None`. If it does, a cause of `ActivationConfirm` or `DeactivationConfirm` clears the await state, but only when a command is pending. The same sentinel check then decides whether a receive-complete event is raised. Data units that are empty or too short get only a statistics notification. Further down, the poll decision switches on `application.Cot.Cause`. Cause 7 has its own branch. Causes 5, 9, 10 and 13, and 44 through 47, return false. Causes 6, 8, 11 and 12 fall through to `return Poll`. Other files already refer to these values under different spellings, so the enums are being brought to one naming scheme and every use site has to follow.

The work in this file is a rename by meaning, and the numeric comments in the poll switch are my check. `None` becomes `M_Not_Defined`. `ActivationConfirm` and `DeactivationConfirm` become `ActivationConfirmation` and `DeactivationConfirmation`. `Requested` becomes `Request`. `UnknownCotCause`, `UnknownCa` and `UnknownObjectAddress` become `UnknownCot`, `UnknownCommonAddress` and `UnknownIoa`. `ReturnRemote` and `ReturnLocal` become `ReturnRemoteCommand` and `ReturnLocalCommand`. `ActivationTermination`, `FileTransfer`, `UnknownTypeIdentification`, `Activation` and `Deactivation` already have the wanted names and stay as they are. I need to confirm that each new member has the value the comment beside it claims (5, 7, 9, 44–47, 11, 12, and so on). Otherwise a rename could quietly move a cause into a different branch of the poll decision.

I could keep the old names as obsolete aliases, which would leave this file untouched. That would keep two names for the same value, which is the inconsistency being removed. It would also invite trouble in switches: if someone later mixes an alias and its target in the same switch, C# rejects it as a duplicate case label. A straight rename across all call sites is cleaner. The compiler flags every place I miss, and that is exactly what I want.

The sentinel is the subtle part. "Empty or too short data units are never raised as received" depends on the parser returning precisely `M_Not_Defined` for those frames. I should check that the parse routine, and the 104 layer that used `UNDEFINED`, now produce that same member. A mismatch would start raising receive-complete for garbage frames. The confirmation handling also depends on the send side setting `AwaitConfirm` for `Activation` and `Deactivation`. That code is renamed elsewhere and needs to stay consistent with this file. Other files that still use the old spellings probably need the same treatment, including the file-transfer and directory code.

Tests should pin down the behaviour, not the names. An activation confirmation arriving while in `AwaitConfirm` should disable the timer and clear the state. The same confirmation with no pending command should leave the state alone. A too-short unit should produce a notification but no receive-complete. The poll decision should return false for causes 5, 9, 10, 13 and 44–47, and should keep the current `Poll` value for 6, 8, 11 and 12.